Our analytics script and the quest-giver arrow script still refer to the mission-control and quest-giver types through the `OSM.` prefix. That no longer matches how those types are reached, so the build breaks. Both scripts should compile again. Analytics should still report mission start, fail, cancel and complete events, and the arrow should still point at a Ready giver.

`Bind` unsubscribes `SendStart`, `SendFail`, `SendCancel` and `SendComplete` from the four static events on `OSMMissionControl`. When `state` is true it subscribes them again, so a repeated `Bind(true)` never double-subscribes. Every reference goes through the `OSM.` qualifier. The types are probably no longer declared in an `OSM` namespace, so these qualified names don't resolve. Whether a `using` directive is also involved is something I still need to check at the top of the file. The simplest consistent fix is to refer to `OSMMissionControl` by its bare name and keep the remove-then-add pattern exactly as it is. Keeping the prefix through an alias would only hide the mismatch.

The same qualifier appears in the giver-arrow script. There, `GetComponent<OSM.OSMQuestGiver>` and the `OSM.OSMQuestGiverState.Ready` comparisons need the same treatment, and its rule that giver 0 wins when both are Ready must stay. I should also search the project for any remaining `OSM.` references. A test should confirm that the project compiles and that `Bind(true)` called twice produces one handler call per event. It should also check that `Bind(false)` leaves no handlers attached.